The yarn consumption grid control has fallen out of step with the column and size APIs it builds on. The cell template names it asks for have changed, and so has the size property that signals a rename. The number columns must now be told which cell template to use. The control should again build its description column and its per-size weight and percent columns correctly, and it should reorder the size columns when a size is renamed. Otherwise the grid breaks or stops keeping its size order current.

Today CreateColumns adds a CustomTemplateColumnPropertyWrapper built with DataGridCellTemplate.CustomDataTemplate, pointing at "YarnConsumptionDescriptionDataTemplate". For each size it adds two NumberColumnPropertyWrapper columns through their parameterless constructors. One binds "[size.Id].Weight" and the other "[size.Id].Percent". It also subscribes OnSizeItemChanged, which calls ReorderSizeColumns only when the changed property is ShapeSizeProperties.KeyName. The template enum member now appears to be CustomTemplate. The size rename property appears to be Name. NumberColumnPropertyWrapper now appears to want its template passed in. So the existing references no longer match, and I still need to confirm each of these against the wrappers and enums.

I'm doing the smallest fix that matches the new shape. I swap in DataGridCellTemplate.CustomTemplate, compare against ShapeSizeProperties.Name, and pass DataGridCellTemplate.NumberCellTemplate to both number columns. I'm not keeping a fallback to the old members. The number columns should state their template explicitly, like the custom column already does, rather than rely on a default that may no longer exist. The comment in OnSizeItemChanged changes to name Name, so it matches the check again.

Other notifications on a size still must not trigger a reorder. Only a rename should. I should also look at anything else that compares against the old KeyName member or builds number columns without a template. A test should check that renaming a size fires ItemChanged with Name and reorders the columns, while other property changes leave the order alone. It should also check that each size yields weight and percent columns with the number cell template and the expected bindings.